Some local variables in the NFC read and write paths have vague or misleading names. The two bytes checked before the hardware revision is taken are called `primer` and `second`, and the temporary in the CLO dim-level conversion is called `TsDimLev_Tmp` even though it holds a `CLO_DimLev` value. Rename these so each name says what the value holds. Behaviour must stay exactly the same.

Today the hardware-revision read calls `NFC_V1.ReadBlock(0x60)` and puts answer bytes 0 and 1 into `primer` and `second`. `HW_Rev_Read` is taken from byte 2 only when neither of those bytes is 0 or 0xff. In the CLO conversion loop, each of the 14 `CLO_DimLev` entries is cast to decimal, multiplied by 1024, divided by 100 and written back. That work goes through a temporary named `TsDimLev_Tmp`. The name suggests the timer's `TsDimLev` field, which probably exists elsewhere in the project, so a reader could think the loop touches that field.

I'll call the two bytes `bMajor` and `bMinor` and the temporary `CLO_DimLev_Tmp`. The other paths are getting the same kind of cleanup, and the CPR30 path uses `HW_Rev_H` and `HW_Rev_L` for its pair. Aligning the two paths fully would mean picking one convention, but keeping this one as a plain rename limits the risk. Nothing else changes: not the conditions, the 0/0xff checks, the 1024/100 arithmetic or the loop bound of 14. These are local variables, so no callers are affected. A test only needs to confirm that the revision read and the percent-to-1024 conversion, for example 75 giving 768, produce the same values as before.